After a user deletes other article No.1 from the review, the rebuilt navigation stack always includes the main articles page. It should follow the page-transition decision table instead, so the page only appears when that table enables it. Back navigation should then match the forward flow.

When the stack is rebuilt here, the path runs through question pages 6 and 7, then UnaccompaniedBaggagePage. After that it always appends MainArticlesPage before OtherArticleInputPage?otherArticleNo=1. The comment says outright that the decision table is not consulted. So in a declaration where the table skips main articles, going back from the reopened input page lands on a page the user never saw. The forward flow probably asks decisionTableService.GetPageTransitionDecisionTable for the current declaration. I should ask the same thing here and check EnableMainArticlePage, passing declaration.CustomsDeclaration. Hard-coding a different page order would just drift again.

A test should open the review, tap Delete on No.1, and check that the current page is titled "Other articles(No.1)". It should also check that the page directly beneath it is UnaccompaniedBaggagePage when the table disables main articles. The other hard-coded segments in this path may have the same issue and still need a look.